In the match settings modifiers module, hiding the powerup toggle row disables the toggles but leaves the powerup label hidden. After the row is hidden, the label should reappear, so the powerup section is never left blank.

The method that shows the powerup toggle row makes every entry in powerupToggles interactable and deactivates powerupLabel's game object, so the label and the toggles are not visible together. HidePowerupToggleRow loops over the toggles and sets interactable to false, but it never touches the label. The comment in the show path even says the hide path does not bring the label back. Once the row is hidden, the label stays off, and that spot in the UI ends up empty.

The fix is to activate powerupLabel's game object at the end of HidePowerupToggleRow, mirroring the show path, and to reword the comment so it says the hide path restores the label. I am leaving the toggles' own visibility alone, since only their interactable flag is handled here. A test should show and then hide the row and check that the label is active again and every toggle is non-interactable. It should also check that showing the row again hides the label.